When picking the next bill or card number, the code compares the highest number in the bill or cutting table with the highest in getvourcherno. That comparison can go wrong and choose the smaller one. It should always compare them as numbers, so new numbers never repeat.

Two branches of Fetch work the same way. Each reads a maximum from its own table: billno from billmaster, or cardno from cutting. It then reads max(billno) from getvourcherno with GetTableMaxValue and keeps whichever is larger as tmpBill. The comparison is a plain `LastBill < MaxChallanBill` on whatever GetTableMaxValue hands back. If those values arrive as strings, or as objects compared late-bound, the ordering is probably textual, so "9" beats "10". The wrong maximum then feeds the next number.

I wrap both sides in Val in both branches, so only the ordering becomes numeric. tmpBill is still assigned the original value, so whatever later code does with it stays the same. Converting the stored variables instead would mean checking what type GetTableMaxValue returns and every caller of it, which is more than this fix needs. For edge cases, an empty result from either query should count as zero under Val. A null from an empty table still needs a look. A test should pin down that 9 against 10 chooses 10 in both the billmaster and the cutting branches.